The safe-mode service writes its state to disk whenever a component is re-enabled or a settings-open failure is recorded or cleared, even before the session has begun. An early call can overwrite the persisted state before it is loaded or checked. Writes should happen only once the session has started.

Right now three paths in SafeModeService call Persist() unconditionally after changing _state: re-enabling a component, recording a settings-open failure (which may also set SafeModeLatch), and resetting SettingsOpenFailures to zero. The class already has a _begun field. I infer it marks the point where the session has started and the stored state is trustworthy. If any of these mutators run before that point, Persist() writes a partly initialised or default state and could clobber what the previous session left, for example a latch or a failure count.

I'll guard each of the three Persist() calls with _begun and leave the in-memory mutation and the trace events as they are. The service keeps the in-memory changes, and I assume the begin path saves or merges them later. That still needs checking, so pre-begin changes are not lost. Guarding inside Persist() itself might break the begin path if it calls Persist() before setting _begun, so I keep the guard at the call sites. Tests should show that no write happens before begin, that writes still happen after begin, and that pre-begin state is intact once the session starts.